Reports break when their header or title contains certain characters. If the page header holds an ampersand or similar character, the report page receives a cut-off or wrong header, because the text goes into the query string as is. If opening in a new tab is on, an apostrophe in the header breaks the script that opens the window, so nothing opens. Separately, a report title containing an apostrophe makes building the organization header data fail. Report names with apostrophes or ampersands are common, so these reports should open and show their header and title text exactly as given.

Right now the report data is written to a JSON file, and the URL for DynamicReport.aspx is built by joining FileName, OrgId, the report number and PageHeader into a query string with no encoding. When IsOpenInNewTab is set, that URL is dropped inside single quotes in an OpenNewWindow('...') startup script. Further down, the organization header table uses expression columns whose values are quoted literals. The name and street lines have apostrophes stripped, but ReportTitle goes in raw, so one apostrophe ends the literal early and the expression fails to parse.

For the URL, I URL-encode PageHeader and OrgId, which is probably a string, so ampersands, equals signs and spaces survive as values. The receiving page reads them through the query string collection, which should decode them, though that still needs a check. For the script, I JavaScript-string-encode the finished URL rather than trying to strip quotes, so any apostrophe or backslash left after URL encoding cannot close the string literal. The report number is an int and needs nothing. FileName is probably generated by this code, but whether it can hold odd characters still needs a look. For the title, I double the apostrophe, which is how a DataColumn expression escapes a quote inside a literal. Unlike the name and street lines, the title keeps the apostrophe, so it is shown exactly as written. The comment above the columns has to be updated to match. Phone, email, city, zip, state and country are still added raw and can hit the same failure, so they need attention separately.

One edge case: if ReportTitle can be null, calling Replace on it now throws where plain concatenation gave an empty literal, so I need to check the callers. Tests should open a report whose header contains an apostrophe, an ampersand and spaces, in both tab modes, and check the header that arrives. They should also build the organization table with a title like "Owner's Report" and assert ReportTitle reads back unchanged.